Several identifiers use a Cyrillic "с" where a Latin "c" belongs, such as the CurrentForm backing field here and in the other viewer, a border-colour field and a region name. They look right but break text searches and confuse readers. They should use plain Latin spelling everywhere, with no change in behaviour.

The CurrentForm backing field in SecondaryViewModel is spelled with a Cyrillic "с" as its second character. It compiles and works because C# accepts Unicode letters in identifiers, and every use inside the property goes through the same mistyped name. But a search for _currentForm finds nothing, and anyone typing the name by hand gets a confusing "name does not exist" error. The fix is to rename the field to the Latin spelling at its declaration and at each use in the getter and setter: SetValue, the null check, and the CheckScreen call. The public CurrentForm property name is untouched, so bindings and callers are probably unaffected, though the setter's else branch falls outside the part I am looking at and still needs a check for stray uses.

The same slip occurs in the other viewer class, in ValueBorderLabelViewModel's _сurrentBorderColor, and in the IProcessСontrol region label, so I fix them together. Renaming only these fields, instead of adding an alias, keeps a single name per field. Behaviour should not change. The real check is that the project still builds and that no identifiers containing Cyrillic letters remain. A scan for non-ASCII characters in identifiers would catch this, but it must not flag the Russian doc comments.